The settings form's save handler (bt_sabt_Click) checks several numeric fields with a short, one-argument call to mainclass.IsNumeric. Those fields are the warehouse-slip copies, invoice print copies, editable days, and the payable and receivable cheque preview days (count_p, count_d). The project is moving to a single explicit way of calling mainclass.IsNumeric, and other forms are being updated the same way. This form should follow suit. Validation must behave exactly as it does now: the same fields are accepted or rejected, the same messages appear, and nothing is saved while any check fails.

In bt_sabt_Click, the validation is an else-if chain that reports only the first failing check. Nothing after the chain runs unless every check passes. tb_havalnum, tb_factorp_num and tb_dayedit are optional. Each is tested with string.IsNullOrEmpty on the untrimmed Text, and only when that returns false is the trimmed text passed to mainclass.IsNumeric. After the chain, count_p and count_d are checked without an emptiness guard. The comment says both are required because they reach Convert.ToInt32 for @gfs33 and @gfs34 inside the save's try block. All five calls use the one-argument form of IsNumeric.

The other forms show where this is going. Extension-style calls such as Text.IsNumeric("", 0, 1) and Text.Nz("") are becoming static calls on mainclass. Two-argument calls like IsNumeric(x, "") now get two trailing integers. The margin checks that used the one-argument form now pass "", 0, 0. So mainclass.IsNumeric is settling on a four-parameter form, and the shorter calls here probably stop compiling or stop being supported. That makes this form part of the same sweep rather than something I can skip.

The instalment form passes 0, 1 for money amounts. I'm not going to copy that here. The margin and cheque-number conversions use "", 0, 0, and these fields are plain counts like the margins, so "", 0, 0 is the consistent choice. I still need to read mainclass.IsNumeric to confirm that "", 0, 0 gives the same result the one-argument form did. That matters most for decimals and signs, because count_p and count_d go through Convert.ToInt32. If the new flags accept input the old call rejected, the failure moves from a clear message to an exception inside the save's try block. Adding my own parsing at each call site would just duplicate the helper, so the fix belongs in the arguments, not in new local code.

There are two edge cases to keep in mind. The optional guards test the raw Text while IsNumeric gets Text.Trim(), so a whitespace-only entry passes the guard and reaches IsNumeric as an empty string. Today that should be rejected, and it must stay rejected. count_p and count_d have no guard at all, so an empty value has to keep failing IsNumeric. Otherwise it reaches Convert.ToInt32. I'm not changing the messages, focus or SelectAll handling, and the chain's order stays the same. I'll also search the rest of the project for remaining one- or two-argument IsNumeric calls and extension-style IsNumeric or Nz calls.

A test should pin down these behaviours:
- Empty optional fields are skipped.
- Whitespace-only and non-numeric entries in tb_havalnum, tb_factorp_num and tb_dayedit produce their specific messages.
- Empty or non-numeric count_p is reported before count_d is checked.
- Valid integers in every field let the chain finish and the save run.
- Whether a decimal or negative value in count_p is rejected before the save, so that it never reaches Convert.ToInt32.